When the running video-recharge countdown finishes and the buffer is still below the cap, the player gets the earned video, but a refresh right afterwards grants another one at once. Only one video should be granted, and the next full recharge period should start then.

When the countdown finishes and BufferedNumberOfAvailableVideos is still under VIDEO_LIMIT_QTT, the code resets VideoRechargeRemainingTimeInSeconds to VIDEO_RECHARGING_TIME_SECONDS. It also stores the last-watched timestamp as the current minutes minus VIDEO_RECHARGING_TIME_MINUTES. A stored timestamp that is already one full period in the past probably makes the elapsed-time calculation in the refresh path count a whole period as done. So the next refresh adds another video, and the visible countdown and the stored timestamp disagree. The fix is to store TicksToMinutes(DateTime.Now.Ticks) itself. The new period then starts when the video is granted, which matches the in-memory countdown that restarts at the same moment. I keep the VideoRechargeRemainingTimeInSeconds reset as it is.

A test should start from a full buffer, spend two videos, and recharge one minute short of a period. It should check that 60 seconds remain, let the engine run past that, and check that the buffer is 4. It should then call RefreshVideoBuffersAndTimers and check that the count stays at 4.